The player list on the start screen orders players by skill as text, not as a number. A skill of 10 lands below 9, and 9.00 ranks above 82.50. The list should rank players by their numeric skill, highest first. It should stay in that order after a new player is added, so the ranking players see is the true one.

Right now, __usermodule_table2 is sorted with "skill DESC". The skill column is added as a string, so the DataView compares the values as text. "9.00" then beats "82.50" because '9' comes after '8'. Changing the skill column to a numeric type would ripple into everything that reads or writes it as a string, including GetCell callers and the file loading. So I will leave skill alone. Instead I will give the DataTable a computed double column, skillvalue, with the expression Convert(skill, 'System.Double'), and sort on "skillvalue DESC". Convert parses using the table's Locale, so I set dataTable.Locale to cul first. That keeps the parsing consistent with the double.Parse(..., cul) calls elsewhere. I need to check what happens with an empty skill cell, since Convert on an empty string will probably throw.

The other place that resets table2's sort after inserting a new player at skill 0 must also use skillvalue. Otherwise it undoes the ordering. table1 still sorts on skill as text; I am changing only the list players see. The start test should load a player with skill 9.00 alongside 82.50 and 64.00. It should then assert that the order is Anna, Ben, Nina, Guest, which pins numeric over lexical ordering.